The download code carries dead and redundant constructs. In two places a user-agent value is stored in a local, then checked for null or empty even though it is a fixed literal. Elsewhere a caught exception is cast to the very type just tested before being rethrown. This noise makes the error handling harder to read. Simplify it without changing behavior.

In both download paths, the setup block assigns the constant "DriverUpdate" to a local hUserAgent. It then guards the assignment to httpsFiledownloader.UserAgent with a null-or-empty check that can never fail. I can assign the literal directly. That keeps the behavior, including the existing try/catch around the Environment Manager values, which still logs at SEVERE on failure. I'm not pulling the user agent into a shared constant or helper. The two blocks are parallel copies, and keeping the edit local keeps this a pure cleanup. The related cleanup elsewhere, in GenericPackageInstaller, is of the same kind: it drops string.Format calls that wrap plain strings and tmpRCs arrays that get allocated only to be overwritten.

In the exception handling, each `if (he is DownloadException)` branch throws `(DownloadException) he`. The cast adds nothing to what the throw does. `throw he;` throws the same object, so callers catching DownloadException see the same instance. I'm keeping `throw he` rather than switching to a bare `throw;`. A bare rethrow would change stack-trace behavior, and I'm not certain this code sits directly in the catch scope where that is legal. The ConnectException wrapping and the proxy-authentication branches stay untouched. A test should confirm that the user agent is still "DriverUpdate" in both paths, and that a DownloadException still reaches callers as the same type.